Tests that start the whole Android head in the test process, such as a new collection that launches the app once and keeps it connected to a virtual watch, leave the app alive and reacting to the watch's events. With no fixed order, such tests can run before others and disturb them. These tests need to come last, in a deterministic order, so the rest of the suite is unaffected.

Right now the assembly only turns off test parallelization. Tests take turns on the single main queue, Forms platform and virtual watch, but xUnit picks the order of collections and cases. A fixture like DroidJobsPhone calls Host.Start, taps through the terms and connects a QXUX2 through MainActivity's AutoTest hooks. After that the application stays registered as Phone.Application and keeps handling watch events. Its Dispose resets the running mode, but the application itself does not go away. Any non-Droid test that runs after it would find a live app it did not expect.

I will add one class that implements both ITestCollectionOrderer and ITestCaseOrderer, and register it with assembly attributes. It ranks anything whose name contains "Droid" after the rest. Collections are compared by display name and cases by their class name. Ties break on name, so the whole run is deterministic. Matching on the name follows the Droid* naming convention already in use, and it avoids tagging every class. The catch is that any future class with "Droid" in its name also moves to the end. I will update the header comment to say so. A test should confirm that the DroidJobs tests run after the others, for example PairAndConnectAWatch.